Adding a component (添加组件) under a model group is not something FCLComm can do as one call. Callers need to load a component's model by its config id and place it under a parent group. It must be set up either freshly from its config or from a saved component state. They should be told when loading fails, so they do not act on a missing object.

FCLComm already has static helpers for model groups, such as FindDoorLock. Nothing there adds a component. I want one static entry point that takes a BelraDor.BasicComponent config, the parent ModelGroupCtl and a callback. DataPool.Instance.GetData loads the asset asynchronously by config.id. I instantiate it and attach it with ActivateModelViewer.AddModel under parent.transform. Then I initialise it through JsonConvertModel.Instance.ModelGroupInit. If a saved ModelClass.ComponentModel is passed, I use the overload that restores from it. Otherwise I use the config-and-parent overload. The new ModelGroupCtl goes back through the callback. I use a callback rather than a return value because the load is asynchronous.

For edge cases: a null config or parent, and a null loaded object, each invoke the callback with null. The load failure also logs the id. A test should cover the null-argument path, the failed-load path, and which ModelGroupInit overload runs with and without cm. It should also check that the returned component sits under the given parent. The ColorMatchTemp field is being retyped to ModelClass.MatchType alongside this, so its users probably still need a look.